Spartacus's free spins need test coverage that proves they finish. Its free-spin strips were built for this build, and they can retrigger often enough that a session might never come back to the main game. Nothing today checks that landing the bonus symbol on the main set starts a run of free spins, that the run ends, and that the main reel set is active again. I want a deterministic test that starts Spartacus free spins from a seeded spin and requires them to end, so a strip change that makes them endless shows up as a test failure.

The family tests already load games through PartDFamilyTests.LoadGame and fetch reel sets through PartDFamilyTests.ReelSet, and this class has a Tap helper and cleanup through SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Nothing here drives a game through a complete free-spin session, though. To trigger one, I build stops with HydraUtil.CreateReelStops. For each chosen reel I set its stop with GetRandomReelStopForDesiredLandingSymbol so the bonus symbol lands there. Then CheatAllReels and SetReelsToCheat apply the stops, and UnityEngine.Random.InitState(1) seeds the random source so the run repeats the same way every time.

The game doesn't expose whether it is in free spins, so I read the private m_bDoingFreeSpins property by reflection. I'd rather not widen the game's API just for a test. The helper then runs EngineHost.RunUntil. Each step notes whether free spins were ever seen and taps every 4 seconds, the way a user advances prompts. It spins again whenever the slot is idle and GetCurrentBonusID() is below zero. It stops once the slot is idle, free spins are off and free spins were seen at least once. Requiring the seen flag matters. Without it the check passes on the first idle frame, before the trigger spin has even resolved. The 200000 limit on RunUntil turns an endless session into a failing assertion instead of a hung test run.

After the loop, the test asserts that the main set's GetIsActive() is true, then cleans up. I write it as an internal static helper that takes the game, the slot, the symbol and the reels, so other games' tests can reuse it. The Spartacus test loads HydraBase, HydraColossal and Spartacus and lands symbol 17 on reels 0, 2 and 4. Symbol 17 is probably the bonus symbol, which I should confirm. What the test pins down is that the session starts, ends, and leaves the main set active.